The global estimate changes models no longer build, because they use option names in GlobalEstChangesReturn that are not there. The job tax type selection still uses SelectChange. It should use the current "change to" member, so the dialog compiles again and reports job type changes correctly.

FillGlobalEstChangesReturn in the job tax type model sets JobTaxTypeChanged to false at index 0 and true otherwise. It sets JobType to the index minus one, so index 0 gives -1 together with DoNotChange. The other branch picks GlobalEstChangesReturn.JobTypeOption.SelectChange. The option enums now seem to follow one naming scheme, with DoNotChange and ChangeTo shared by JobTypeOption, CoverageTypeOption, LaborMinimumTypeOption and ActivityOption. SelectChange is probably no longer a member, so this line won't compile. Renaming the enum member back is not the way to go: the sibling models are being moved to ChangeTo at the same time, and the consumers of the return object should see one consistent vocabulary.

The mapping itself should not change. Index 0 maps to DoNotChange and unchanged, and any other index maps to ChangeTo with JobType set to the index minus one. A test should pin index 0 (-1, not changed, DoNotChange) and index 2 (job type 1, changed, ChangeTo). Code that switches on JobTypeOption elsewhere probably still needs a look for the old name.